When a player taps upgrade on a unit without enough currency, the note must name the currency the level's price actually uses: "no_money" for ordinary money, "no_crystal" for crystals. Price types are now expressed as the player's money parameters, and this check has to follow.

In the not-enough-money branch of the upgrade handler, the code first checks PlayerInfo.Money.Check against the price from Data.UnitsInfo.GetLevel(unit.Level). It then picks the localized note by comparing that price's Type with Data.PriceType.Soft. Elsewhere, prices are now typed by Money.Param. CaseBoost builds a Price with Type set to Money.Param.PremiumMoney, and the tests pass price.Type straight into Money.Get. So comparing against the old PriceType enum probably no longer matches the field's type, and it no longer describes the currency correctly.

I will compare against PlayerInfo.Money.Param.Money and keep the two keys as they are. Any type other than plain money still falls to "no_crystal", which matches the two currencies in use. A test should pin down that an unaffordable soft price shows the money note, a premium price shows the crystal note, and the unit's level and the balance both stay unchanged.